The setup wizard's back-to-main-page handling checks a flag name that no longer matches the one declared on the shared federal/state return header. The screen that raises that flag now sets it under the new product name. The wizard must read that same flag so that leaving the return header works again after the prior-year conversion and site-login steps, and so the project builds.

In the step loader, two branches decide what happens when a step closes. After the prior-year data conversion confirmation, if go-back was not clicked and `LorveRio.jalriFenFedStateHdr.gblnIsBackToELLAFENInd` is set, the loader clears the flag, sets `BraneNo.mblnIsPYPullAllowToEditPrep` to true and disposes itself. After the site-login details step, the same flag only triggers a dispose and stays set. The header class now declares the flag as `gblnIsBackToOLTPROInd`, and the screen that sets it writes that name. The old name in this file therefore no longer resolves. I'll rename both reads and the one reset to the OLTPRO name, and fix the comment that names the flag. I considered keeping an alias property under the old name, but two names for one static value would let the screens drift apart again.

The behaviour of the two branches stays as it is: the first resets the flag, the second leaves it set. A test should set the flag, run each path, and check three things: both paths dispose, the prior-year path clears the flag and enables prep edits, and the site-login path leaves the flag true. Other references to the old name across the project still need a search.